The layout tests include a check that only confirms that firing a "window popped" notification reaches a subscriber. It restates the event plumbing rather than any layout behaviour. I want the suite trimmed to tests that pin down real behaviour, so it stays focused and cheap to maintain.

Today WindowPopedReachesSubscribers builds a LayoutManager for 1920×1080 and hooks OnNewWindowPoped. It calls FireWindowPoped with EMWindowType.TextSearchView and asserts that the handler saw that type. That is little more than a check that raising an event invokes its handler. It says nothing about sizing, which the neighbouring tests cover, such as the GetDefaultSize_MessageView comparison. If the event wiring were ever reshaped, this test would break without having guarded anything a user notices. I would rather delete it than rewrite it into something more elaborate that exercises the same plumbing.

This fits the wider pruning of low-value tests elsewhere, such as the DelegateCommand and pattern-case removals. The rest of this file stays: the default-size assertions and the Listener helper, which implements ISkin and records EmSkin values, are still used by other tests. After removal I still need to check whether any using directive here existed only for EMWindowType. If so, it can go too, the way an unused SpeedBall.ViewModel import goes elsewhere. There is nothing new to pin down; the remaining tests should simply still pass.